On Mono, deleting a sales order line that was already saved, after typing into its quantity cell, goes wrong. A new, unsaved line can be deleted cleanly, but a line from a reopened order still gets recalculated as its cell is left. The deletion should go through quietly and the save should keep only the remaining lines. The existing test should also cover this reopened-order case.

`DgItems_CellLeave` recalculates `extprice` from `quan` and `price` when the quantity or price column (index 2 or 6) is left. Mono leaves that cell only after the line's data row is already gone, so there is a guard that exits when the row's state is `Detached`. That state only covers lines added since the last load. A line loaded from the database and then deleted is marked `Deleted` instead. The guard misses it, and reading `.Item("quan")` on a deleted row probably throws. So the case that fails is typing into a saved line and then deleting it.

I will widen the Mono guard to exit on either state by testing the row state against `Detached Or Deleted`, and reword the comment to match. I am keeping the fix inside the Mono-only branch, the same way the existing workaround is scoped, rather than changing how the grid handles deletion in general. I will extend `DeletedLineIsNotSavedAsABlankLine` to cover it. After the first save, the test reopens SALESORDERS and puts 7 into the quantity cell of row 0. It then sends Shift+Del and Escape through `ProcessCmdKey` and saves. It should assert that `so_items` holds only "P100 3". That confirms the saved line is really removed and nothing is left behind as a blank or stale line. I will also update the test's summary to describe the reopened step.